When drilling from the account list into the bill detail page, or into the reconciliation page for a unit, the "include payables" option is ignored. It always mirrors the "include receivables" setting instead. The detail pages should honour each option independently so the figures match what the user picked.

Two handlers in this class pass the include options on to a child page. The bill detail drill-down rewrites `row["includeYF"]`, and the `CheckAccoun` drill-down adds an `includeYF` page parameter. Both read their value from the `includeYS` key, not from `includeYF`. The result is that the payables flag always copies the receivables checkbox. This is a plain copy-paste slip. Each flag should come from its own key, so the fix is to read `includeYF` from `row` and from `pagerData` respectively, and keep the same 1/0 conversion.

One ordering detail matters in the bill detail handler. `row["includeYS"]` is overwritten with an int just before the `includeYF` line. Reading `includeYF` through `GetValue<bool>` leaves that earlier rewrite alone. I should still check that `includeYF` is really present and boolean in both `row` and `pagerData`, because otherwise the cast in the second handler throws. A test should open both detail pages with the two options set differently, for example YS on and YF off, and confirm each page gets the matching 1 or 0.